In nk_Island_AvatarMake, the counter used while collecting joint transforms into the bones array is a private field named just `b`. A reader cannot tell what it does. It should get a name that says it counts collected bones, with no change in behaviour.

SartchJoint walks the avatar hierarchy recursively. For each GameObject whose name starts with "jt_" and does not contain "_end", it stores the transform at bones[b] and increments b. So `b` is really the running count of joints collected, and it also serves as the next free index. The name hides this, and the old comment calls it a selection flag for comparison, which is misleading. I'm renaming the field to boneCount. This matches the small readability renames being made elsewhere, such as `go` to `objects` and `fps` to `frameCount`.

This is a rename only. The declaration and both uses inside SartchJoint change, and nothing else. The field is private, so outside code cannot depend on it. I still need to search the rest of the class for any other reference to `b`, such as a reset before the traversal or a later use of the count. Short names like this are easy to miss or to confuse with locals. There is no behaviour to test beyond confirming that the project compiles and the avatar's bones array fills as before.